The desktop harness's correction checks are too weak. When a shipping correction is created and one position's net unit price is changed, the harness only checks that the new correction shows up in the list. It never checks what was actually saved. The delivery correction also saves only a reason and no price change. The harness should confirm that only the changed position is corrected, and to the entered price, so that wrong net or gross handling in the correction editor gets caught.

Right now each of the delivery, shipping and invoice correction steps opens the editor through SaveCorrection, starts the correction from the source document, and then passes the row predicate only if the row's Id matches the saved correction. For the shipping case, a correction that saved every position, or saved a recomputed price instead of 9, would still pass. The delivery case gives only the reason "Zwrot B" and changes no field. I want the delivery step to set NetUnitPriceInCurrency to 1.5 so both net-priced documents go through a price edit. I also want the shipping step to fetch its positions with FindCorrectionPositions(correction, false) after saving and record their NetUnitPriceInCurrency values.

The shipping predicate should then also require the recorded prices to equal exactly a single 9. That pins down two things: only the edited position is corrected, and its net price is kept as entered. A looser check, such as "contains 9", would miss extra positions. This depends on the editor's default calculation type being net for these documents. That is why the PositionAmountCalculationType enum now puts Netto first, so it becomes the default. Whether the delivery correction deserves the same position assertion probably still needs a look.